In the ET7H24 encoder menu, typing something that is not a number at the Mode, LPF or XOR prompt crashes the program with an exception. A mistyped entry should be ignored so that the earlier setting stays in place and the menu keeps running. Range checking is not part of this request.

Right now the three settings prompts, for Mode, Lpf and Xor, read a line and pass it straight to Int32.Parse. Empty input, letters, or just pressing Enter throws an unhandled format exception, and the interactive loop ends. The comment above the Mode prompt already says non-numeric input ends the program. I could wrap each prompt in a try/catch, but Int32.TryParse with a conditional expression is shorter and keeps every case to one line. When the parse fails, the variable is assigned its own current value, so the previous setting stays. Each out variable needs a different name (mode, lpf, xor), because they probably share the scope of the switch. The Mode comment has to change so it no longer says the program ends.

I'm leaving range checking as it is. A number outside 0–2, 0–8 or 0–3 is still accepted, and the existing comments say so. A test should enter "abc" and an empty line at each prompt and confirm two things: the program keeps running, and the value is still the one it held before.